Tapping an expense in the asset expense list, or tapping the add-expense icon, should switch the expenses screen to the edit/add tab. The handlers still look up the pager and tab bar by view IDs that the reworked expenses layout no longer uses, so these taps fail instead of navigating. The lookups need to follow the current layout.

The list fragment's lstAssetExpenses_ItemClick looks up the ViewPager with Resource.Id.pager and the TabLayout with Resource.Id.tabLayout, both through ParentContext. It then casts tabLayout.Context to AssetExpensesActivity. imgAddExpense_OnClick looks up the same pager ID and calls SetCurrentItem(1, true). The sibling expense-capture fragment is moving to Resource.Id.assetExpenseTabs for the tab bar, which points to the expenses layout now naming its tabs and pager differently. If the old IDs no longer resolve in that layout, FindViewById probably returns null and the next dereference throws. I'll point both handlers at assetExpenseTabsViewPager and assetExpenseTabs. Renaming the layout IDs back would break the other fragment, which already depends on the new names.

The codebase is also gaining User types where a short name is ambiguous, so I'll add a User alias to DrataNix.Mobile.Core.Model.User here, as the other files do, to keep the reference unambiguous. Before finishing I need to check that the layout really declares both new IDs and that no other code still uses pager or tabLayout for this screen. A UI test should confirm that tapping a row and tapping the add icon both land on tab index 1 without crashing.